Callers of the camera class have no simple way to grab one frame outside the running capture job and get back whether the camera delivered all of it. They also cannot save that frame's raw data to the next free numbered file in a chosen folder. Both are wanted for one-off captures.

Capture today is tied to the capture job. To grab one frame outside it, a caller has to start capture, read the raw image, check the length and stop capture, all by hand. I want a method that does this. It builds a frame sized to FrameDataBytes, calls SetStartCapture(1), reads through GetRawImageFrame and stores the returned length in RawDataLength. It marks the frame valid only when that length equals the expected size, then calls SetStopCapture. A short read gives back an invalid frame rather than throwing. If GetRawImageFrame throws, capture is probably left running; whether it needs a try/finally still needs a look.

For saving, I reuse SaveBINFile with GetValidFilename, the "RCDData_" prefix and FILE_EXTENSION_RCD, so the naming matches existing files. A null or empty folder means nothing is written. Tests should check that IsValid is false when the length comes back short, that stop is always called after start, and that an empty folder writes nothing.